Asking the remote queue manager which SPI verbs it offers always fails today. The client answers MQRC_FUNCTION_NOT_SUPPORTED even when the channel has negotiated SPI support, so no caller can learn which SPI verbs and structure versions the server accepts. Callers then cannot choose the right versions or fall back cleanly. The query should really go to the queue manager when the session supports SPI and return its verb table. It should keep the not-supported answer for channels without SPI, and report failures through the usual completion and reason codes.

Right now spiQuerySpi ignores its session. It calls notSupported and returns null, so every caller sees the not-supported result. That is correct for a channel without SPI and wrong for one that negotiated it. The fix is to send a real SPI flow when session.isSPISupported() is true and keep calling notSupported only when it is false. A channel without SPI should still get 2298 with no network traffic.

The request is an SPI flow. I allocate it with session.allocateMQAPI(140) and expect reply segment type 156. Following the layout RemoteTagPool's reserve uses, the flow body starts after the API header. It holds an RfpINSPI, then the query's in/out structure (RfpQUERYSPIINOUT), then its in structure (RfpQUERYSPIIN). RfpVerbArray.getQuerySpi(env) gives the maximum versions for inout, in and out, and I build each structure at that version.

RfpINSPI carries verb id 1, the output structure's version and the output length. That length is the RfpQUERYSPIOUT size plus room for 64 verb entries of RfpVerbArray.getRequiredBufferSize() each. I build the out structure at offset 0 only to learn its default version and size. Later I point it at the reply buffer.

The transmission length covers header, INSPI, inout and in. The call length replaces the in structure with the output length, because the reply carries the output structure where the input one was. I remember inOffset for that reason. I also set control flags 48, the same as reserve.

The reply goes through mqiExchange. If the completion code is 0, I rebind queryOut to the reply buffer at the reply's offset plus inOffset and check its eyecatcher. A bad eyecatcher throws a JmqiException with completion 2 and reason 2195, since it means the flow was malformed. Otherwise getArray(swap) gives the verb table. A finally block must always call session.releaseReceivedTSH(reply), including on that throw.

For call bracketing I follow the existing pattern. If enterCall is set and the session has an hconn, I call enterCall(tls.isDispatchThread, true). In the outer finally I call leaveCall(pReason.x) and trace any exception from it rather than letting it propagate. A JmqiException anywhere goes to failed(...), which sets the codes, and the result becomes null. Entry and exit tracing wrap the whole method. I keep everything in this method rather than adding a shared helper, because reserve's layout is similar but its structures differ.

Tests should pin down several things. A session without SPI gets completion 2 / reason 2298 and no flow is sent. A good reply yields the verb arrays. A reply with a bad eyecatcher gives 2195 and null. The received TSH is released on every path. enterCall and leaveCall pair correctly, and leaveCall is skipped when enterCall is false. The request's transmission and call lengths should also match the layout above for both byte orders.